In the Coverflow class, the private flag that tracks whether the XML reader is inside an img element has an unclear, garbled name, now_xmlrname_img. That makes the parsing logic harder to read and maintain. It needs a clear, descriptive name. Behavior must not change.

The XML parsing loop in Coverflow uses a private bool to track its position. The flag is set true when an element named "img" opens, which also creates a new ImageInfo. Any other element sets it false. On the next Text node, if the flag is true, the text becomes tmp_info.name, and then the flag is cleared. The name now_xmlrname_img is unclear and makes that intent hard to see. Renaming it to now_in_img states the meaning directly.

This is a pure rename. The field is private, so every use sits inside this class: the declaration, the two assignments in the Element case, and the check and reset in the Text case. All of them must change together or the class won't compile. I'm not touching the logic or its edge cases, such as text under non-img elements or attribute handling. Existing behavior tests for name extraction from img text should pass unchanged.